The click handler for the "Refresh Icons && Images Thumbnails" popup item in the bookmarks form does not match the item it serves. It is named after an old popup, and its loop variable is called `classUrl` even though it holds a bookmark row. These names make the thumbnail-refresh code harder to follow and search. I want the names to describe what they are, with no change in behaviour.

Today the bar item `pb_CollectThumbnails` is wired in the designer to `popBook_siteThumbnails_ItemClick`. That name no longer points to any item I can search for. The handler creates `CheckUrlClass` if it is missing. It then walks the selected rows of `BookmarksView` and casts each one to `DS_LEG_BOOKMARKS.BookmarksRow`. For every row that is non-null, has VERIFY set, and is not already queued in `CheckUrlsData`, it clears ID_THUMBNAIL and queues the row. The variable `classUrl` suggests a class instance, but it holds a row. I'll rename the handler to `pb_CollectThumbnails_ItemClick` so it follows the item-name convention, and I'll rename the variable to `row`. I'm renaming rather than adding a wrapper so there is still a single handler.

The designer hookup has to change in the same step or the form won't compile. I'm using the same pass to rename `DeleteCategoryNode` to `CollectNodesToDelete` and `ListGuids` to `ListIds` in the category code. That method only gathers nodes, and the list holds int ids, so the old names were misleading. The logic stays identical, including the null, VERIFY and already-queued checks and the thumbnail reset. A useful test clicks the item with a mix of selected rows and checks that only verified, unqueued rows are added and have ID_THUMBNAIL set to null.